The log-monitor test hands the solution information model a hand-built solution information object that the solution's coupling data does not hold. It should use the record the solution really owns, so that subscribing the file monitor to the log is tested the way the add-in meets it at runtime.

Today the test writes lines 1 to 50 to a temp file. It gets the model for a throwaway TestHost's solution and assigns it a new SolutionInformationEntity with FilePath and DisplayText "Log". It then subscribes an SCFileMonitor. That entity lives nowhere in the project's data. If the model or the monitor resolves the entity through the solution's coupling data, which is probably true, the test is checking a detached object. The passing result would then say little about real use.

I'll keep the TestHost in a local so I can reach both Project and Solution. I'll get the single SolutionInformationEntity from CouplingData for that pair, point its FilePath at the temp file, and assign that entry. That needs a using for the Core namespace. I won't add a second entity to the container, because two entries would make the lookup ambiguous. Single() also throws if the solution does not hold exactly one entry, which fails the test early for a useful reason. The entry keeps whatever DisplayText it has, so the assertions should depend only on the file's contents being tailed.